The DBnomoto record form lacks two conveniences that users rely on elsewhere. First, the arrow keys do not move between entry boxes on the top rows of the form: 設計番号, 工事名称, 受付・中断年月日, 完了年月日, and the owner's 郵番・電番, 住所 and 氏名. Users have to reach for the mouse or Tab instead. Second, the form does not honour the テキスト全選択 setting. Entering a box should select all of its text, whether by keyboard or by mouse click, as DBgyosya's boxes do. Users also need to be able to switch this on and off from the form's menu, and the choice should be kept for the next start.

Right now the top boxes of the form behave like plain text boxes. Up, Down, Left and Right only move the caret, so walking the form row by row means using Tab or clicking. I want arrow navigation that follows the visual layout. 設計番号 sits beside the read-only 設計INDEX and needs no partner. 受付年月日 and 中断年月日 share a row, as do 建築主郵番 and 建築主電番. The single-box rows are 工事名称, 完了年月日 and 建築主住所, and Down from 住所 reaches 建築主氏名.

I handle KeyDown on each of these boxes and set e.Handled so the key does not also reach the text box. On a two-box row, Left and Right both jump to the other box, since there are only two. On a one-box row, Left and Right are consumed and do nothing, so the grid feel stays consistent. From either box of a pair, Up and Down go to the same row above or below. Up from 中断年月日 lands on 工事名称 and Up from 建築主電番 lands on 完了年月日, just as from their left-hand partners. Up from 設計番号 wraps to the last row, Text工事施工電話. For the wrap to be symmetric, that box's Down has to lead back to 設計番号. Whether its handler already does that, and whether 建築主氏名's Up returns to 住所, still needs a look when I wire the rest of the grid.

For select-all, the form already appears to use TextSentakuChk and m_bFlag, the same names DBgyosya uses. I would rather follow that pattern than invent a second mechanism. One Enter handler covers every editable box on the form and does nothing when TextSentakuChk is off. The catch is mouse entry. Enter fires and selects everything, then the click's own processing places the caret and wipes the selection. So when Control.MouseButtons is non-empty at Enter, I set m_bFlag. A shared MouseDown handler then re-selects once and clears the flag. Clearing it matters, because later clicks inside a box that already has focus must position the caret normally. Listing every box in one Handles clause is long. Still, it keeps the behaviour in one place, and a designer-side loop would hide which boxes take part. 設計INDEX stays out because it is read-only.

The menu item テキスト全選択 toggles its Checked state and copies it into TextSentakuChk. It also stores CStr of the value in KankyoSettei(8). M_Menu probably reads that slot back at startup, so I should confirm the index is free and that the reader parses "True"/"False". I also need the item's initial Checked state to reflect TextSentakuChk when the form opens, and should check that this is set somewhere.

The edge cases are these. With the setting off, neither handler may touch the selection. A keyboard entry must not leave m_bFlag set, or the next unrelated click would select all unexpectedly. Toggling the setting while a box has focus should only affect the next entry.

A test should open DBnomoto from the menu the way the existing test helpers do. It should send arrow keys to each of these boxes and assert which control ends up focused, including the Up wrap from 設計番号 and the swallowed Left/Right on single rows. For select-all, it should focus a box with text while the setting is on and check that SelectionLength equals the text length. It should check the opposite when the setting is off. Clicking the menu item should flip TextSentakuChk and write KankyoSettei(8).